Animation states get started with bare integers like 5 across the codebase. Here, AnimationChooser maps its special "Ragdoll" cue to state 5, and you can't tell what that means without opening UpperBodyPhysics. Call sites should name the state they mean so readers don't have to guess and mismatches are easier to spot.

AnimationChooser plays timed cues. When the cue's name is "Ragdoll" it doesn't play a clip. Instead it calls body.StartNewAnimation(5), and a comment says only that it switches the body to state 5. The same magic number appears in the sword, shield, hurt-object and void scripts. The tutorial, automated-swipe and player scripts hard-code 2, 3, 4, 6, 7 and 8 in the same way. So I'm adding named constants on UpperBodyPhysics, such as RAGDOLL, and switching every caller to use them. I'm keeping plain int constants rather than introducing an enum. An enum would change the StartNewAnimation signature, and comparisons like playerAnim > RUN would need casts everywhere.

In this file I pass UpperBodyPhysics.RAGDOLL and reword the comment to say "the ragdoll state". Behaviour shouldn't change, and that is what needs checking: RAGDOLL must equal 5, and the other constants must match the numbers they replace. Ordering comparisons against RUN depend on those exact values, so a quick check of the constants' values would catch any slip.